Under Mono, the digits that the 2.0" and 1.14" screen loops render for the CPU temperature come out the wrong size. They can get cut off at the block edges. They should match what Windows draws: every digit whole, lit, and inside its block.

Both digit methods pass a `width` value to `BitmapHandle.Generate_McuImg` as the font size, along with fixed block sizes: imgW 90 / imgH 35 / fontW 52 in the first, and 66 / 25 / 38 in the vertical one. Each then packs the result into a buffer of `height * imgW / 8` bytes. That size is tuned for Windows, where GDI+ treats the picture as 72 dpi. Mono's GDI+ draws points at 96 dpi, so the same point size comes out 96/72 as large, and glyphs overflow the block. I scale `width` by 72/96 only when `Type.GetType("Mono.Runtime")` is non-null. This is the same runtime check used for the font collection workaround. It leaves Windows untouched and avoids changing the bitmap's resolution inside the shared helper. Integer math truncates, which is fine here.

The font fix elsewhere has to land too, since a wrong family would also skew sizes. A test should call each method for digits 0–9 and unpack the bits at the sent block size. It should check that each digit has some lit pixels and none on the block's border rows or columns.